Pausing the game leaves the registered toggle objects visible. The paused flag is also never set, so the guard in OnPauseGame does not stop a second pause from running again. Pausing should hide these objects and block a repeated pause, and resuming should show them again.

Right now OnPauseGame checks `paused` and returns early if it is set. It then hides the current chapter object and pauses the timers and the updatables. It never calls ToggleObjects, and per the current doc comment that method is the only place the paused flag changes. So the flag probably stays false, the guard never triggers, and the toggle objects stay on screen. OnResumeGame has the same gap. Calling ToggleObjects(false) at the start of pause fixes both at once: it hides the objects and sets the flag that the early return reads. Calling ToggleObjects(true) at the start of resume mirrors it. That is better than assigning `paused` directly in each method, because the flag and the visibility stay tied together. I also need to update the summary comment to match.

I still need to check how ToggleObjects sets `paused`. I would expect false to hide the objects and mark the game paused. OnResumeGame has no guard, so resuming twice would re-run everything. A test should pin down three things. Pausing hides the objects. A second pause is a no-op, so TimersManager and UpdatableHolder are not toggled again. Resuming restores visibility and allows the next pause.